The login check compares the typed password directly with what the users store holds, so passwords sit there exactly as typed. Stored passwords should instead be salted, slow hashes, and login should still succeed for the right password and fail for anything else.

Right now the login loop reads "login" and "password" from each data row and accepts the user when both equal flogin and fpassword as typed. I want each stored password to be a single string, "salt:hash", with both parts in base64. The hash is PBKDF2 with SHA-256, 100000 rounds and 32 output bytes, using Rfc2898DeriveBytes. Putting the salt inside the same field means the store keeps its one password value per user and needs no new column. At login I take the salt from the part before ':', hash the typed password with it, rebuild "salt:hash", and compare that with the stored string.

Every existing entry, including the demo user in Users.xml, probably has to be rewritten in this format. An old plain value with no ':' would go whole into Convert.FromBase64String, which can throw rather than reject the login. Any code that creates users or changes passwords still needs a look so that it writes the same format. The test should check that "demo" still logs in and redirects. It should also check that sending the stored string itself as the password gets "Invalid Login/Password".